Opening a skillbook outside a dungeon still goes through the old UI manager's dialog creation, while other dialog openings move to the hub's single dialog manager. The library dialog should open through that same shared dialog manager, so that dialog handling is consistent and dialog events are seen in one place.

The handler checks InDungeon(). Outside a dungeon it calls ObjectManagerHub.Instance.UI.CreateDialog<LibraryData, SkillbookItem> with DIALOG_TYPE.LIBRARY_DIALOG, the selected SkillbookItem, the gameObject, an empty string and false. Inside a dungeon it shows a popup instead. Elsewhere the store dialog, the tutorial vignette, the upgrade dialog and the preloader now open through ObjectManagerHub.Instance.DialogManager.ShowDialog, and TutorialManager listens on DialogManager.Dispatcher. So this call should use the same manager. Otherwise the library dialog probably bypasses whatever tracking that manager does.

I'm only replacing the entry point with DialogManager.ShowDialog<LibraryData, SkillbookItem> and keeping the same arguments and generic types. The in-dungeon branch and its popup text stay unchanged. I still need to check that ShowDialog's typed overload matches the old CreateDialog parameter order, and to look for any other callers of the UI member. A test should confirm the library dialog opens outside a dungeon with the selected skillbook as its data, and that inside a dungeon only the popup appears.